The view element of the page layout cannot yet be created with sensible defaults, handed a source image, or drawn onto a page. It also cannot work out where each eye's picture goes. Placing a stereo view on a page and printing it therefore does not work.

What is wanted is a view that:
- starts as a cross-eye view at 96 dpi with no overlays and a default grid;
- accepts a source image with a resolution and interpolation, and can then be drawn into its margined area;
- places each eye's picture so that the stereo crop, stereo shift, septum and per-eye rotate/flip settings take effect.

Today outView can draw only through its two private Render routines. The first, Render(g, destSize), switches to pixel page units inside a saved graphics state and clears to the back colour. The second, Render(g, VT, RP, destCenterX, destCenterY), translates to a centre point and calls msrcBM.bm_RenderToGDI with prepared render props. The props come from Render_GetRP_. Its integer Rectangle/Size version only forwards to a RectangleF/SizeF version, and I still have to write that one for this class. Nothing yet builds an outView with defaults, loads a source into it, or draws it when the page renders its elements.

First I'll add a parameterless constructor. It calls MyBase.New(Type_out.view) and fills moutProps with a cross-eye view type and a 96 by 96 render resolution. It also creates an empty mOverlays list and a fresh outOverlay_Grid. A loader then stores the Bitmap_GDI, resolution and interpolation, and calls RenderToBuffer. A public Render(g) overrides the base and wraps the drawing in Render_Begin and Render_End. It draws mbm into a rectangle the size of MarginedBounds, using the stored interpolation, and skips the draw when no buffer exists yet. Because a public override now shares the name Render, the two private overloads must be marked Overloads, or VB rejects the mix. Bitmap_GDI's private Load gets the same Overloads treatment.

The per-eye props are the real work. I could fit each eye to the full destination, as bm_RenderToBitmap does when it halves the width for Parallel and CrossEye. But the view has to honour the septum and the per-eye settings. So for Parallel, CrossEye, PenginL and PenginR, each pane is half of the destination width less half the septum. spacial_septumWidth is in the view's own units, so I convert it by destSize.Width / Me.Size.Width, and only when the width is above zero, to avoid dividing by zero. Next, spacial_fracStereoCrop trims the source rectangle by fractions on each side. Each eye is then scaled uniformly to fit its pane, with the left eye shifted right by half of spacial_fracStereoShift.X and the right eye shifted left by the same amount.

Rotation needs care. An odd RotateFlipType value is a quarter turn, and then the crop lies on its side in the pane. In that case I fit using swapped width and height, testing the low bit of the enum value. If either fit dimension is zero, the scale stays at 1 and does not become infinite. I build each eye's props from the shared Bitmap_Root.bm_GetRenderPropsDefault(SizeF), which centres the crop on the origin and defaults to a black background. I replace that background with the view's BackColor and set RotateFlip, the scale, a scaled crop rectangle, and a Shift that moves the crop centre to the origin plus the eye's offset.

The settings dialogs also need to read values back. cOut_View and cOut_Root each gain a getter that is the reverse of their existing setter. That lets a page rebuild a view from the controls. The root getter clones outRootProps so the type and state fields survive.

Tests should pin down several things:
- the constructor defaults;
- for an uncropped, unshifted square source in a 2:1 destination with no septum, each eye's scale fits half the width;
- a positive shift moves the left eye right and the right eye left by equal amounts;
- a 90-degree rotate/flip swaps the fit dimensions;
- a zero view width leaves the septum at zero instead of throwing;
- Render with no buffer still pairs Render_Begin with Render_End.